The band-preference rule in OutlineGrader's `WiderWins` calls a helper named `jzk` to compare band widths. The name says nothing about what it measures, which makes the doc comment's "twice as wide" condition hard to check. Give it a descriptive name and leave grading results unchanged.

`WiderWins` decides whether a wide line band beats a narrow one. It needs `BandWidestFirst` to be set, the wide band's measure to be at least twice the narrow one's, a strictly smaller `AlignMiss`, and an ink-height overlap of at least 0.6 of the narrow band's height. The width measure goes through `jzk`, and that name is unclear. The comparison is about how wide the inked line is, so I'm renaming it `BandInkWidth`. That matches the `InkTop`/`InkBottom` fields used in the same expression. It's a pure rename: the factor of 2, the strict `<` on `AlignMiss` and the 0.6 overlap threshold all stay as they are.

The helper's definition and any other callers live outside this expression. I still need to look at those and rename them together so the build holds, probably with a grep for `jzk`. A test should pin down that a band exactly twice as wide still wins and one just under twice loses, so the rename can't change behaviour.